Code in the client response classes uses the short name `StringComparer` without qualification. That makes it fragile: if a project type with the same simple name is reachable, the reference can resolve to the wrong type. Every such use should plainly mean the framework comparer and keep today's case-insensitive matching.

In this file, `Initialize` builds `_pendingFields` as a `HashSet` from `Request.Fields` using `StringComparer.OrdinalIgnoreCase`. It then builds a `Dictionary<string, int>` that maps record field names to their indexes with the same comparer. Because the code sits inside `namespace DORLABEX.Clients.MELVORIX.Responses`, C# looks in the enclosing namespaces before it applies file-level `using` directives. So a type named `StringComparer` anywhere along the `DORLABEX` namespace chain would probably shadow the framework one. Writing `System.StringComparer` names the intended type directly. A per-file `using` alias or a `global::` prefix would also work. I prefer the plain `System.` prefix because it reads clearly and I can apply it the same way everywhere.

The same fix is needed at every other unqualified use. That includes the `Fields` properties, the `ToDictionary`, `OrderBy` and `Distinct` calls, and a `GetHashCode` that uses `InvariantCultureIgnoreCase`. Behaviour should not change:
- requested names that differ only in case still collapse to one entry,
- lookups still ignore case,
- when a record repeats a name, the last index still wins.

A test should check that a request for "bid" matches a feed field named "BID", and that the project compiles with no ambiguous-reference errors.